On iOS, the combo box's picker does not work when nothing is selected yet. The picker's data source does not report its component count, row count or row titles, so the rows may not appear. And when no item is already chosen, tapping OK ignores the row the user scrolled to. Users should see the combo's items as picker rows, and OK should commit the scrolled-to row whether or not a value was set before.

The PickerHandler handles Selected, which updates the shown text while scrolling, but it does not override GetComponentCount, GetRowsInComponent or GetTitle. So the picker probably has nothing to show. In itemSelected, highlightedIndex is read from picker.SelectedRowInComponent(0) only when selectedIndex != ComboBox.NONE. For a combo with no committed choice, OK therefore commits whatever highlightedIndex already was, not the row on screen. The guard looks at the wrong thing. What matters is which button was pressed, not whether something was chosen before.

I will give the handler one component, vData.size() rows, and titles from each ChoiceBoxItemInternal's text. I will also change the guard to buttonIndex == ComboBox.OK. Cancel then leaves highlightedIndex untouched and goes on restoring the text from the old selectedIndex. An end-to-end test should type a new name into the POD name field, pick the earlier "Pat Q" row, tap OK, and check that "Pat Q" is what gets sent to the server.